The support email from the rate dialog always reports the hardcoded package id "com.example.airstuntsflyingsimulator", even in builds shipped under a different package. Support then gets the wrong app identity. The email should report the package id configured for the current build.

In Main_Menu_Script, the rate-dialog handler gets the Android activity object and calls the Java plugin's sendEmail through JNI. It passes AdNetworkID_Android.EMAIL_SUBJECT, a literal package string, AdNetworkID_Android.EMAIL_VERSION and a support address. The subject and version already come from AdNetworkID_Android, but the package id is typed inline. It drifts whenever the game is reskinned or republished under another identifier. I want the package value to come from AdNetworkID_Android.PACKAGE_NAME as well, so all per-build values live in that one place.

I could read the package from Application.identifier at runtime instead. I'm keeping to the existing pattern because the neighbouring arguments use the config class. Since no other file changes with this, PACKAGE_NAME probably already exists in AdNetworkID_Android, and I still need to confirm it holds the right value. The argument order and the HideRateDialog call stay as they are. A test on an Android build should check that the email body shows the configured package.